The batch save for abbreviation records returns the wrong result. It always hands back the first element's entry. When a later element fails, the caller sees the first record's success message and never learns the batch failed. The failure may also not roll back what was already written. An empty batch makes the call blow up instead of returning nothing. The method should return the entry that reflects the real outcome of the whole batch, and a failure should reliably undo the whole batch.

Right now pvgMajAbreviationcompte builds a result entry per element into lstclsAbreviationcompte and returns lstclsAbreviationcompte[0]. The catch blocks for SqlException and Exception sit outside the loop, so the first failure ends the loop and appends an error entry. If earlier elements succeeded, that error entry lands at a later index and is never returned. The caller gets a "success" for a batch that actually failed. With an empty Objets list, indexing [0] throws. Worse, the finally block calls pvgTerminerTransaction(!clsObjetRetour.OR_BOOLEEN), and neither catch touches OR_BOOLEEN. If a prior element left it true (probably through SetValue(true, ...) on the success path), the failed batch is committed rather than rolled back.

I will set clsObjetRetour.OR_BOOLEEN = false at the top of both catch blocks so the finally block always rolls back on failure. I will then return lstclsAbreviationcompte.LastOrDefault(). Because the loop stops at the first failure, the last entry is either the error that caused the rollback or, when everything was saved, the final element's success entry. An empty batch yields null instead of an exception. Aggregating all entries would mean changing the return type, which the list-returning methods already cover. The doc comment needs updating to say this, and LastOrDefault needs System.Linq. The other single-result Maj methods (establishments, movements, tokens, user accounts) share the same pattern and get the same treatment.

A test should cover three cases. In a batch where a later element fails, the returned entry must have SL_RESULTAT "FALSE" and nothing is persisted. In an all-success batch, the result must be the last element's entry. An empty list must return null.